The constellation screen's per-band attribute text reads "HP+40\nAttack+10", but the stat should be called "Life" so that it matches the wording players see elsewhere. The growth test for that screen must expect "Life+40\nAttack+10" so it guards the corrected label.

The growth test in GrowthTests walks through the screens. On screens[7] it captures the constellation_main_ui_window and checks the single_att_label line under the "Azure Dragon Band 1" name. That assertion expects "HP+40\\nAttack+10", so it locks in the old stat name. No other code file changes with this, so the label text probably comes from game data or a name table, which should now produce "Life". I still need to check where that text is built. I only update the expected string and leave the rest of the assertion alone.

Only that one assertion changes. The value 40, the Attack+10 part, the literal newline escape inside the label, and the neighbouring checks stay as they are: num_label 5, gold 900, the x10/x100 costs, btn_once, no btn_unlock, and the log line. The test should pin the exact rendered label, including the escaped newline, so that a regression to "HP" fails right away.